When a rate file is uploaded through the file import dialog, the carrier and effective date chosen there do not reach the database. The saved official file comes back without its carrier. Both values should be stored with the file, so that file listings show and filter by them correctly.

The form already fills drofficialfile["CarrierID"] and drofficialfile["EffDate"] from UCCarrier and UDTEEffDate. The data access commands, however, only bind the existing columns, ending with Creator, CreateTime and Memo. Nothing binds CarrierID or EffDate, so whatever the dialog sets is dropped on save. I need to add @CarrierID as NVarChar(20) and @EffDate as DateTime, each with its SourceColumn, in both command-building blocks. I add them there rather than resolving them through another named index constant like the other parameters, because those indexes depend on how the existing array is built, and appending keeps that layout untouched.

The stored procedures behind these commands probably need to accept the two new parameters, so I still need to check them. CarrierID can be DBNull when no carrier is picked. The adapter passes that through, so the columns should be nullable. A test should save a file with CarrierID "C017" and an EffDate, then read it back through GetOfficialFileByCondition1 and assert that the carrier survives.